The logging category helper no longer builds against the current data access layer. Its code still refers to category, group and text columns by the old generated names, such as CatIDColumn, NameColumn, _2Column, _3Column and TextFieldEngColumn. The column descriptors now use readable names instead. The helper also imports a development namespace that it does not need.

The helper should compile against the renamed columns and drop that import. Its behaviour must stay exactly the same for creating, renaming, editing and listing categories, including the linked group and text rows, so that the project loads and saves category data as before.

Today the category helper reads and writes `_CategoryRow`, `_TidxGroupsRow` and `_TidxTextsRow` values through the old column members. It uses `CatIDColumn`, `NameColumn`, `EnabledColumn`, `CommentColumn`, `PlugInOptionsColumn` and `PlugInSourceProjectIDColumn` on the category columns. It uses the numbered `_1Column`, `_2Column`, `_3Column` and `_7Column`, plus `Tidx_GroupColumn`, on the groups columns, and `TextFieldEngColumn` on the texts columns. The column types in the data access layer now expose `CatID`, `Name`, `Enabled`, `Comment`, `PlugInOptions` and `PlugInSourceProjectID` on categories. On groups they expose `ID`, `ParentID`, `Name`, `Type` and `PlugInOptions`, and on texts `Name`. Other helpers, such as the trend archive, alarm group and variable group code, move to the same style of names, so this is one step of a wider rename.

For the category columns the mapping is simply the old name without the `Column` suffix. The numbered group columns need care, because a wrong guess would still compile and would quietly write into the wrong field. From how the code uses them, `_2` holds the group's name (it receives the category name), `_3` holds the type marker (the -5 value), `_1` holds the parent (compared against 0 for the top-level system group), `_7` mirrors the plug-in options, and `Tidx_Group` is the id that gets returned. The text column `TextFieldEng` receives `TextGroupPrefix + name`, so it maps to `Name`. I should still check these against the column definitions rather than rely only on usage.

I change only the identifiers and keep every expression around them as it is. That covers the null and DBNull check that turns missing plug-in options into 0, and the `(int)` and `(string)` casts. It also covers the name comparison that only rewrites the linked text and group rows when the name really changes, and the defaults taken from the editor table columns. I could have added aliases or wrappers so the old names keep working. Since the rest of the codebase is moving to the new names, that would just keep two vocabularies alive.

The `using MelveLor.PDB.Development` directive appears to have no remaining use in this file, so I remove it. Other helpers are also dropping references to development-side types, for example the archive helper now uses a string type name where it used `typeof(ArchiveNode)`. I should confirm that nothing in the category file still resolves through that namespace before removing it.

Edge cases stay as they are. `GetCategoriesGroupsTextGroupParentID` still returns -1 when no group has type -5 and parent 0. The `ToDictionary` in `GetNewCatID` still depends on unique ids, and deleted rows still take part in the name and id checks. The comment above the parent lookup still talks about the `_3` and `_1` values, so it should be updated to say type and parent id. I also need to check that `WriteInDataRow` still fills the editor columns "CatID", "Name", "Enabled", "Comment", "PlugInOptions" and "PlugInSourceProjectID" from the matching renamed members.

A test should create a category and check three things: the group row gets the given name and type -5, the text row gets the prefixed name, and the new id is the first free value above 1000. Renaming a category should update the category name, the prefixed text and the group name. Editing plug-in options should copy the value into the group row. Looking up the parent group should return the id of the group with type -5 and parent 0, and -1 when there is none.